When bonus symbols land during free spins, the bonus round doesn't wait for the free spins to finish. It should be played once they end, on the same total bet as any other bonus. Also, the multi-line slot applies a previously stored win-probability level when the scene starts. It should take its level only from the answer that arrives while the scene is running.

Right now SlotManager's start-up reads the multiline_slot_winning_probability_controller string from PlayerPrefs. If that string parses to a value from 1 to 4, it sets mEnumNormalWinningProbability to the level minus one, so a stored value overrides the scene's own setting before any answer comes in. LastPriceLRP_ChangeScript already does this mapping when the answer arrives in this scene. I'm dropping the start-up copy so the level has a single source, and a possibly stale stored value no longer decides the odds of the first spins. Start still reads the RTP and turn-limit values and computes totalBetAmount as before.

For the bonus, PlayBonusRound is private today, so only SlotManager can start it. I'm making it internal, not duplicating the theme split. That lets GameOperations call it when the last free spin finishes, and the Casino and Egypt themes still go through GameEffects to their bonus scene while the others get the pick-a-card round. GameOperations has to remember that a bonus was won during free spins and trigger it afterwards, and that needs a look there. A test should land bonus symbols during a free spin and check the round only appears after the free-spins count runs out. Another test should check the probability level isn't taken from stored prefs at start.